The discrete strength function enum on `DiscreteFunctionStrengthFunction` has had its members renamed in the shared library, so this code no longer compiles. It still refers to the old names for the Mohr-Coulomb, undrained and Hoek-Brown function types.

The code needs to use the current member names without any change in behaviour. That covers three places:
- the table column headers built for each function type,
- the mapping of row values to C, Phi, Cu and modulus,
- how the type text read from a file picks the function type.

This matters because users need import and export of discrete strength functions to keep working.

This code branches on `DiscreteFunctionStrengthFunction.eDiscreteFunctionType` in three places.

When it builds the column header strings, it always adds Z. Then, depending on the type, it adds:
- C and Phi for `MohrCoulomb`,
- Cu for `Undrained`,
- GSI and mi for `Hoek`.

When it reads rows, a Mohr-Coulomb row takes Phi from `row[4]` in 3D or `row[3]` in 2D, and the modulus index is 5 or 4. An undrained row takes Cu from `row[3]` or `row[2]`, and the modulus index is 4 or 3.

When it parses a file line, it takes `line.Substring(19)`. If that text contains "undrained" the type is undrained, if it contains "hoek" the type is Hoek. Anything else falls through to Mohr-Coulomb. The enum members have been renamed, so every one of these references fails to resolve.

The fix is a direct rename: `DF_DRAINED` replaces `MohrCoulomb`, `DF_UNDRAINED` replaces `Undrained`, and `DF_HOEKBROWN` replaces `Hoek`. I will keep the branches as explicit member comparisons. I will not switch to comparing integer casts or add local aliases for the old names. Related writer code shows why the integer route is fragile: it maps "type value 2" to 0 by raw number, and that breaks silently when the enum's values or order change. An explicit member comparison fails loudly at compile time instead, which is exactly what surfaced this problem.

The edge cases keep their current behaviour:
- Unrecognised type text still defaults to the drained (c-phi) type.
- The "undrained" check still runs before "hoek", and before the drained fallback.
- The header and row index arithmetic stays exactly as it is, including the 2D and 3D offsets.

Other files refer to the same enum and need the same treatment. One compares against `CPhi`, which becomes `DF_DRAINED`. Another writes the strength type as an integer, which should become an explicit undrained check instead. I will search the whole solution for any remaining old member names. The surrounding code has other renames that probably come with the same library update, such as interpolator namespaces, entity levels and unit types, so the build should be checked end to end.

A test should pin down three things:
- Type text containing "undrained", "hoek" or neither maps to the undrained, Hoek-Brown and drained types respectively.
- Each type produces the expected header columns.
- In both 2D and 3D, rows map C, Phi and Cu to the documented indices, with the right modulus index.